Many HRM UI source files import namespaces they never use, such as GARRERIA.ShareUI.Systems and GARRERIA.HRMBusiness.Systems. This hides each file's real dependencies. One form in GARRERIA.HRMUI.Systems also carries a hand-written Dispose override that looks redundant. Clean both up without changing behaviour.

Across the HRMUI files I'm working through, the using blocks have built up directives nothing references any more. Examples are GARRERIA.ShareUI.Systems, GARRERIA.HRMBusiness.Systems, GARRERIA.Base.Interfaces, and in one file even Microsoft.Office.Interop.Excel. They make each file look tied to namespaces it doesn't touch. For this form, dropping the HRMBusiness.Systems and ShareUI.Systems imports should be harmless, because it already relies on the Base, ShareBusiness.Systems and Resources namespaces. A clean build is the real check that no type resolution quietly depended on a removed namespace, for example an extension method or a type-name clash.

The form also overrides Dispose(bool). It disposes `components` only when disposing is true, then calls base.Dispose. That is the stock designer pattern, so the override probably duplicates cleanup that belongs with the designer-generated partial. Before I delete it, I still need to confirm that `components` is disposed somewhere, in the designer partial or the base form. Otherwise I'd be dropping cleanup rather than removing a duplicate. No test is needed beyond a successful build and opening and closing the form.